A single swipe on the jump pad should move the dinosaur exactly one lane left or right. Today, if the finger stays down and keeps sending drag events, the dinosaur keeps jumping lane after lane. The same swipe should give one move however many drag events arrive.

In mousedownjump, each drag event compares the current pointer position against startPos. Once the offset passes the threshold, it starts likestart or likestart2 for the chosen side. Nothing moves startPos after a jump fires. So every later drag event in the same gesture sees the same large offset and starts the coroutine again, which stacks lane moves. The smallest fix is to reset the baseline in both branches, setting startPos to the current point (start) right after the coroutine starts. Then a repeat needs fresh movement past the threshold. I prefer this to a "jumped this gesture" flag. A flag would need clearing on mouse up, and it would stop a deliberate second swipe within one press.

The test presses at x=100 and drags to 40. It sends four drag events at that position, each followed by an engine step. After the moves settle, z should be -0.47. A second gesture from 100 to 160 should bring z back to 0. The last animation played should be Allosaurus_Run.